Our resource components report add, update and delete failures with the bare numbers 2031, 2032 and 2033 in every catch block. Nobody can tell what those numbers mean from the code, and it is easy to type the wrong one. The codes should read as named meanings, while the values callers receive stay the same.

Every Add, Update and Delete method in these resource classes follows one pattern. It catches the exception, rolls back to a savepoint such as "A_1031_1055", "U_1031_1055" or "D_1031_1055", and then appends a Result built from a literal 2031, 2032 or 2033, a severity and the exception. The same literals repeat across many files. Their meaning is implicit, and a copy-paste slip would give the wrong code without any sign.

I will replace each literal with a member of a ResourcesMessages enumeration (ADD_FAILED, UPDATE_FAILED, DELETE_FAILED), cast to long because Result takes a numeric id. A local constant per class would only spread the duplication around. The enum members must keep the values 2031, 2032 and 2033, or message lookups and callers that compare ids will break. Severities vary by file: Error, Severe, CriticalSystemError. They stay untouched. A test should check that a forced failure still yields id 2031, 2032 or 2033 as before.